There is no test covering the electromagnetic induction chapter (PhysHSCPart2Ch5UIDocManager) the way the neighbouring definition test covers its chapter. Add one showing that its definition panel stays hidden until the button is clicked, then shows the configured text without script exceptions.

Just above, there is already a test that runs a chapter through the UguiChapter helper and checks that definitionText reads "Oersted" in definitionPanel with zero script exceptions. The induction chapter, driven by PhysHSCPart2Ch5UIDocManager and Sec1ElectromagneticInductionController, has no such check. So a broken definition button, or a panel that shows up too early, would probably go unnoticed. I'm following the existing pattern and not writing new harness code, because UguiChapter with --add and --field already lets me attach the controller at s0 and set its definition to "Induction".

The test needs to pin down three things. First, before any input, UIInteractionController must not contain definitionPanel. Second, clicking "Button(Clone)" must produce a definitionText with text "Induction". Third, ScriptExceptions must stay at 0. The name of the cloned button is an assumption. It's probably the spawned definition button, and that still needs a check against the chapter's layout. The arguments 9, "a" and "" are modelled on the other calls, so I should confirm they select the right section.